The mission's goal line (the step condition, such as "Deal 8 damage to Frost within 1 turn") should hide while the player presses and pulls their actor, come back if the pull is cancelled, and stay hidden after a shot until the turn can end. In a real match it does not hide when the player presses their own turn actor. The current test misses this because it fires synthetic press and release events directly. The goal line should respond correctly to real pointer input, and a test should check it through the actual input path.

The state-message test currently runs from the lobby via `GameHost.EnterLobby()`. It drives the condition line by calling `EventSystem.Instance.SendMessage` itself. It sends `OnInputPress`, a non-shot `OnInputRelease`, another press, a shot release, and finally `OnTurnEndAvailable`. It expects the visibility sequence true, false, true, false, false, true. That shows `MissionStateMessage` reacts properly when those events arrive. It proves nothing about whether a real press ever produces them.

In the input handler's press branch for the current turn actor, the code sets `_slingTargetSerial` and calls `_currentTurnActor.Press(clickedPosition)`. It never raises `OnInputPress`. So when a player grabs their actor, the condition line stays visible even though the message code is ready to hide it. The release side probably already sends `OnInputRelease` with the shot flag, since the old expectations for release and turn end match what I want. I still need to confirm that in the handler rather than assume it. The fix is to send `OnInputPress` with the existing `_pressParam` right after the actor is pressed. That keeps the notification next to the moment the sling actually starts.

I could add one more synthetic-event test, but that would keep the same blind spot. Instead I want the test to go through real mouse input in a started match. `InputTests` already has what I need. `Play` builds an `ArenaRig`, starts the match and hands over the rig, input handler and recorder, and `ToScreen` maps world positions through the main camera. Both are private, along with `Recorder`, whose type appears in `Play`'s signature. I make all three internal so this test can reuse them rather than copying the rig setup.

The new test keeps the banner and Retry checks as they are, inside `Play`. For the condition part, it feeds a sequence of frames relative to `rig.Actor(2)`'s position. The sequence is:
- a press on the actor
- a drag out to 2 units
- a pull back to 0.6 units, which should fall inside the cancel area
- a release there
- a fresh press on the actor
- a drag to (2, -2)
- a release there, which fires the shot

Each frame sets the mouse through `EngineHost.SetMouse`, steps one `Time.fixedDeltaTime`, and lets the rig settle before sampling visibility. The expected sequence after the initial true is false, false, false, true, false, false, false. The line hides on press and through the drag. It reappears on the cancelled release. It hides again on the second press and stays hidden after the shot.

The edge case I care most about is the cancelled release. If 0.6 units does not fall inside the cancel area for this camera and actor, the release would fire a shot and the sequence breaks. The test pins this behaviour deliberately. The other edge case is the shot itself, since the line must not come back immediately. Instead of sending `OnTurnEndAvailable` by hand, I let `rig.StepUntil` wait until the condition line is active again. That checks that the real turn flow eventually brings it back.

The `try`/`finally` that calls `message.OnClose()` and steps `GameHost` stays, now nested inside the `Play` callback, so the message is closed before the rig is disposed.